When I set a title pattern and a note pattern in the trace cut settings, a newly created cross-section ignores both and falls back to default patterns. New cross-sections should use the patterns I chose, so I don't have to re-enter them every time.

A new ScsTraceCut takes its CutOptions from the shared settings, probably through ScsTraceCutOptions.Copy(). Copy is a member-wise initializer that carries DrawFootplate, DimensionStyle, NoteTextSize, TitleTextSize and other fields. It leaves out TitlePattern, NotePattern, SubProperty and Modify, and its doc comment says so. That explains the bug. The user edits the patterns in TraceCutSettingService.TraceCutOptions, but each copy gets default patterns. I'll add TitlePattern and NotePattern to the initializer and narrow the comment so it lists only SubProperty and Modify. I'm not touching those two, because they look like per-instance state and not user preferences, though that still needs a look.

The test sets both patterns on the shared options inside CadShell.Run. It builds a new ScsTraceCut and asserts that its CutOptions hold exactly those strings. I use non-ASCII values ("Сечение", "Кабели") so a default could never match by accident. A finally block restores the original patterns so the shared settings don't leak into other tests.